When a mission sync or an accept/finish response does not take the expected success path, the mission UI can stay disabled and the client stays marked as still syncing. Players then cannot use missions until they relog. Every such outcome should unlock the UI again and clear the pending sync state.

Around line 618 there is a conditional. Its success branch ends by calling _UpdateAutoAcceptMissionRecordList, and it has no else branch. When the condition fails, m_AutoAcceptMissions keeps stale entries, m_bAcceptSync and m_bIsSyncing stay set, and the UI that was probably disabled before the request is never re-enabled. The finish-mission handler near line 928 has the same shape. Its nested success path ends with _AVGAfterFinishMission, and neither the inner condition nor the one around it has a fallback, though the outermost condition already has an else. A non-success result at either of those two conditions therefore leaves m_bIsSyncing true and the UI locked.

I am adding explicit else branches rather than one reset at the end of each handler. The success paths probably re-enable the UI themselves, perhaps after the AVG/story step, and a blanket reset could unlock the UI too early. In the auto-accept failure case I also clear the pending list so a later sync does not replay old entries. Tests should pin down that a failed accept sync and a failed finish, at both the inner and outer condition, each leave m_bIsSyncing false and the UI enabled. They should also show that the success paths still behave as before.